The port-change handler in the Modbus multi-drive class checks the init state against `InitializedAmount.AllChildren`, which does not match the current enum. As a result the guard does not build, or it drops port changes after a successful init. Port changes should be handled once init succeeds and ignored before that. The file also carries unused usings that should go.

The handler returns early on `IsDisposed`. It then compares `InitResult.InitAmount` to `InitializedAmount.AllChildren`, and the comment says port changes before full init are ignored. Other classes are moving their guards to `InitializedAmount.Succeeded`, including the DPI device-info `ConfigValueChanged` (formerly `All`) and the process display (formerly `Full`). So `AllChildren` is probably an old member, and `Succeeded` is the state that means fully initialized. I am keeping the same "not equal, return" form and only swapping the member, so the comment stays accurate. I am not adding a separate check for `Failed`, because any state other than success should still be ignored.

I am also dropping the `Catalogs`, `ModuleFunctions` and `DsiWRapper` usings, which seem unused here, though a build should confirm that. A test should check two things: a port change before init, or after a failed init, is ignored, and a port change after a successful init is processed.